The revenge button on a defence log row opens the loadout, but pressing play there searches for a random opponent and charges intel instead of raiding that row's attacker. After a bot raid the revenge can also be treated as a bot game. Revenge should be free, target the attacker, and count as a real battle.

Right now the row's button instantiates the LevelScreen, sets its sibling index and calls Init, and that is all. The screen knows nothing about the row. So OnPlayButtonClick falls through to the normal PvP path: it pays the search cost when intel is more than it, then searches. The row's own LoadBattle, which calls CanStartPvpRevengeBattle with the row's user and challengeId, is private, so the screen cannot reach it. I'll give LevelScreen a reference to the originating BattleLog, set it after Init, and make LoadBattle public. In OnPlayButtonClick, a set reference takes priority over the intel search but comes after the tutorial check. I prefer this to copying the row's fields onto the screen, because the row already holds its item info and analytics.

A raid on the tutorial bot probably leaves pvpController.isPvpBotGamePlay true. A later revenge would then run as a bot game, so LoadBattle should clear that flag first. The test should raid, let the defender raid a bot, then press revenge and play. It should check that isRevengeBattle is set, the opponent is the attacker, intel is unchanged, and the server links the revenge battle to the original.